The model controller that reacts to the front camera uses field names like `flag` and `temInt` that say nothing about what they hold. One guards against repeat gyro sensor events while a child model is being switched. The other remembers the last randomly chosen child so the same one is not picked twice in a row. Readers have to trace every use to understand them. Rename these, and the similar vague `flag` in the mouse-drag rotation script, to names that describe their role. Behaviour must not change.

In the controller, `flag` is set to true in `SensorManager_sensorEvent` when a `SensorEnum.Gryo` event arrives and it is false. It is reset to false at the end of `controlChild`, after every child is deactivated and the next one in ascending order is shown. So it marks "a child change is in progress." I'll call it `changingChild` and update the comment that names it. `temInt` holds the index from the previous random pick. The random getter rerolls while the new index equals it, but only when there are more than one child, and then stores the result and returns that child's `gameObject`. `lastRandomIndex` says that directly. The local `temp` becomes `randomIndex` so the two don't look alike.

This is a rename only. The reroll loop, the `allChildren.Length > 1` guard, the early `return null`, and the order of the deactivate-then-activate calls all stay as they are. One quirk carries over unchanged. `lastRandomIndex` starts at 0, so the first random pick can never be index 0 when there are two or more children. That happened before too, so the rename shouldn't touch it.

The mouse-drag script has a private `flag` of its own. It is set in `OnMouseDown`, cleared in `OnMouseUp`, and read in `Update` to decide whether to rotate, so `enableRotateFlag` fits. All three fields are private, which probably means nothing outside these classes refers to them, but a quick search for the old names is worth doing. No new tests are needed beyond checking that both scripts still compile. If anything, a check that a gyro event still cycles children 0,1,2,0 would cover the behaviour.